When a policy load fails partway and is retried, the policy list ends up holding duplicate entries, because each retry adds to what the failed attempt already left behind. A retry should give exactly one copy of each policy. Two collection properties also report misleading values and need correcting.

LoadPolicies adds each policy it reads to m_arrPolicies. The loaded flag is set only after both checks pass, so an error leaves the flag false and a later call runs the load again. Because nothing empties the list first, that second run puts a fresh set of policies on top of whatever the failed run added, and callers see duplicates. I will clear m_arrPolicies at the top of LoadPolicies so every attempt starts from an empty list, and I will update the doc comment to say this. I prefer this to rolling the list back on each error path, because there is one entry point and more than one way to fail. A test should make the load fail after some policies are added, then succeed, and check that the count matches the source with no repeats.

Two nearby property getters also need fixing. One returns true and should return false. The other returns null and should return this. They are probably the synchronization members of a collection interface, and a null sync root would break any caller that locks on it. I still need to check which interface members they actually are and whether any caller relies on the old values.